When the server starts, the application databases listed in the settings' appDbs get their schema installed, but nothing records them as applications in the system database. They should be registered at start, once only, even across repeated starts, so the server recognises and uses them.

Today Program's start installs the schema for every database in appDbs, then runs AutoIdStart and refreshes the duty sync info. Nothing creates an ES_Application row for those databases. An installed database that no application names stays unknown to the rest of the system. ESApplicationRepo.CreateWithDB already does the registration for an existing database, and it probably also writes the AppId into that database's ES_HomeInfo. So I want a step between the install and AutoIdStart that reuses it, not a second, hand-written insert. For each db I connect a repo with DutyState() and look the db up with GetOne. A null result is a failure, and I throw ESDBException with the repo's error description. An AppId of 0 means the db is not registered yet, so only then do I call CreateWithDB, using the db name as AppName, Alias and Db.

That check makes a second start, or a second call, a no-op. The test has to pin exactly that. It installs ESA_Start, registers it twice, and then asserts that ES_Application holds one row for that Db. It also asserts that the AppId in ESA_Start's ES_HomeInfo row with Id 1 matches that row. The test touches shared databases, so I add ServerTests to the "db" collection to keep it from running in parallel with other database tests.